When a parameter value inlined into a query contains a "?" (for example the string 'what?'), the next parameter gets substituted into that value instead of into the next placeholder. This corrupts the resulting SQL. Each placeholder in the original query part should receive its own parameter, in order, no matter what the values contain.

The substitution loop in this method builds cValue for each parameter, quoting strings with single quotes, and then calls StrTran(cRetVal, "?", cValue, 1, 1). That call replaces the first "?" still left in cRetVal. After one pass, the text that was inlined is part of cRetVal. So if a value contains "?", the next pass finds that "?" before the real placeholder. The value gets mangled, and a placeholder is left unfilled.

I'll keep a search offset, nSearchFrom. Each pass finds the next "?" with an ordinal IndexOf starting at that offset, splices cValue in using Substring, and moves the offset past the inlined text to nPos + cValue.Length. StrTran has no start-position argument I can rely on here, so explicit indexing is simpler. If no "?" remains, the value is skipped, as before.

A test should check that params {'a?b', 2} against "x = ? AND y = ?" give "x = 'a?b' AND y = 2". It should also check that the ordinary in-order case still works.